Every engine test class works out the repository root on its own, and each climbs the directory tree until it finds Game.sln. Some start from AppContext.BaseDirectory and some from the assembly location. The race test also copies the standalone seed data by hand, repeating what the standalone tests already do. I want one shared way to find the root and one shared seeding path, so the tests stop drifting apart.

In StandaloneTests, a private Root() walks up from AppContext.BaseDirectory until Game.sln exists. Seed and the high-score test both call it. RaceTests inlines the same walk and then copies the Standalone seed folder, swapping the PRODUCT placeholder and copying the StandAloneMathRace product files into Data/jsons and Data/swfs. That is a second copy of what Seed(product) probably already does. The other test classes (Kindergarten, LinkAndPush, Notification, Swf, Tools, Lua, Paywall, Bike) each repeat the loop from their assembly's location. The loop also has no stop: if Game.sln is never found, Path.GetDirectoryName eventually returns null and File.Exists/Path.Combine fails instead of giving a clear error.

I'll call Host.Runner.FindRoot() everywhere, assuming it does the same upward search. I'll check that it handles a missing solution file sensibly and that it starts from a directory that works in every test host. I'm making Seed internal rather than keeping a private helper per class, so RaceTests can call StandaloneTests.Seed("StandAloneMathRace") and then add only its tutorial-off pref. That depends on Seed handling a product exactly as the removed race code did, which still needs a check. PaywallTests loses its local root, so its later File.Copy should use EngineHost.ProjectRoot, which Init has just set. Behaviour should not change, so the existing tests (the race ending on the win screen, the high-score persistence) pin it down, as long as they still pass.